Input maps are named three different ways across the game: battle code uses a controller-state "Gameplay" value, the cleaning and player code use an action-map "Gameplay" value, and the music minigame uses its own input context. Battle-mode controls and free-movement controls share one "Gameplay" map even though they are separate modes. We want one consistent way to name an input map everywhere. Battle deciders and the battle camera should bind to a dedicated battle-mode map, so battle input is kept apart from open movement and the input code stays simple to follow.

This battle decider binds its handlers in MountDecider and releases them in the unmount path. It binds ActivateRotationChange and DeactivateRotationChange to the performed and cancelled events of GameComponent.BattleCamera. It binds SelectPosition, ConfirmPosition, CancelPosition and MarkPosition to Battle, BattleConfirm, Generic and Shoot. Every one of these calls currently names ControllerState.Gameplay as the map. So the battle controls are tied to a generic gameplay state and not to anything battle-specific. Meanwhile other parts of the project name their maps through ActionMaps or InputContext.

The input service is being moved to one identifier type for maps, and battle input gets its own BattleMode map. For this file that means every bind and unbind call switches from ControllerState.Gameplay to ActionMappings.BattleMode. The action keys, the handlers and the IsMounted guard stay exactly as they are. Only the map argument changes.

I could keep ControllerState around as an alias that maps onto the new type. That would leave two names for the same concept, which is the confusion this work is meant to remove. Replacing the value at every call site is mechanical and keeps each call readable. The bind and unbind paths must change together. If unmount named a different map than mount, the handlers would never be removed. A later mount would then stack duplicate callbacks, and SelectPosition or ConfirmPosition would fire twice. That symmetry matters for the BattleCamera pair too, where both a performed and a cancelled handler are registered. Generic stays the key for cancelling. Whether it still means the same binding inside the battle map needs a check in the input asset.

The sibling rotation decider needs the same switch. So does the battle camera state that binds Look on enter and unbinds it on exit. The cleaning player movement and the player look state move from ActionMaps.Gameplay to the open-movement map. The music minigame moves from InputContext to the shared identifier. The input service signatures have to accept the new type. The input asset probably needs a battle map that actually contains BattleCamera, Battle, BattleConfirm, Generic, Shoot and Look. That needs a look, because a missing action would fail only at runtime.

A test should mount the decider and trigger each battle action, then confirm the matching handler runs. It should then unmount, trigger the actions again, and confirm that nothing fires. Mounting twice in a row should register each handler only once. It is also worth checking that the performed and cancelled events of BattleCamera toggle rotation change on and off. Finally, open-movement actions should not reach these handlers while battle mode is active.